The SizCa task classes no longer compile against the current shared helpers. Their calls to MergeData, ReadFile and Train still pass the result variables as out arguments, but those helpers now take them by ref. The analysis tasks need to build again, so that standardizing, training and model creation keep working as they did.

In this task class, the Standardize step merges the collected data files into the workspace directory, gets the merged path back, and reads that file into a SizCaDataTable. The training step passes an evaluation file list into Train. All three calls use `out`, but the signatures these classes call now appear to declare those parameters as `ref`. The argument modifier has to match, so the calls fail to compile. Every local involved is already initialized before the call: mergedpath and errmsg start as empty strings, and evallist starts as a new list. Switching to `ref` is therefore legal and changes nothing about what the code does. I could change the helper signatures back to `out` instead, but the sibling task classes are being moved to `ref` as well, so I follow that direction.

The retcode check here already compares against ReturnCode.Success, so nothing else in this file needs to change. Other classes need the same fix: some still compare against E_OK or success, some need their resource references fixed, and at least one needs a CalculateRank override. The real test is a clean build, plus a training run that still yields a model and does not throw "unable to make model".